Button event group priorities are passed around as bare numbers such as 141, 144, 146, 160 and 181, in the deck edit unit panel, the message list, the book list, character upgrade and ability set. Nothing says which screen owns which number, so spotting clashes or picking a free value means searching the whole project. Each of these groups should be referred to by a readable, central name. The numeric priorities, and so the button behaviour, must stay exactly as they are.

In the deck edit unit panel, group 141 appears as a literal in several places. It is passed as `btnGpPrio` when the ability icon info is set up. It is used when the unit icon panel is registered under the id `deck_index*unit_max_index*(int)eButtonID.Max+unit_index*(int)eButtonID.Max`. It is used again when that panel is deleted. The same pattern runs through the other screens: 160 for the message list rows, 181 for book list cells, 144 for the character upgrade menu and 146 for the ability set screen. Nothing ties any of these numbers to its screen, which is the whole problem. I plan to give each group a member of a shared `AppBtnEventGpPri.ePri` enum, such as `DeckEditUnit`, `MessageList`, `EtcBookList`, `CharacterUpgradeMenu` and `CharacterDetailAbilitySet`, and cast it to `int` at each call, since the `AppButtonEventManager` API takes ints.

I could add a private const in each class instead, but that keeps the numbers scattered and hides collisions, so one enum is the better fit. Each enum value has to equal the literal it replaces, for example `DeckEditUnit` must be 141. Otherwise registrations would land in a different group from any lookup that still uses the raw number, such as the `IsRegistButton(141, ...)` checks in this file. The button id arithmetic and the per-row offsets stay unchanged. A test should pin each enum member to its old number, and check that a register followed by a delete on the same panel leaves no button behind in the group.